Several helpers in the tools class require every argument, so calls that leave out the trailing z of RoundVector, the sector count of TrueAngleInt, or the smooth flag of MainCamMoveTo fail to compile. Those short calls should work with sensible defaults, keeping the build green.

Today RoundVector(Vector2 v, float z), TrueAngleInt(Vector2 v, int range) and MainCamMoveTo(Vector3 dest, float speed, bool smooth) all demand their last argument. Callers elsewhere probably pass only the leading ones, and that breaks the build. The natural values are plain. A flat z of 0 matches what MoveTo in the spawn point already passes. A range of 8 is the example the bucketing comment in TrueAngleInt uses. smooth set to false keeps the camera move unsmoothed unless asked. Optional parameters keep one method each and need no new overloads. Explicit calls behave as before.

The spawn point also calls RoundVector as if it were an extension, as in v.RoundVector(0). tools is not declared static, so that cannot compile. I will rewrite those sites as tools.RoundVector(v, z) and not turn the class static. A compile across the callers is the real check. A small test could pin that RoundVector with no z gives z of 0 and rounds x and y.